When a malformed HTML topic, such as one starting with a doctype, goes through the HtmlAgilityPack fallback, the resulting XML document comes out with the wrong structure. The title is lost or mangled, so the ejection map does not record the page's real title. Such pages should load with their html element as the root and their title as plain text.

Today, when the topic isn't well-formed XML, I parse it with HtmlAgilityPack and feed html.DocumentNode.OuterHtml straight into document.LoadXml. Serialising the whole document node doesn't give a clean html root. Per the behaviour I'm accounting for, a doctype beside the html element gets wrapped in a span. HtmlAgilityPack also writes a title's text as CDATA between script comments. So /html/head/title either isn't where later code looks for it or carries junk, and the title read downstream is wrong.

I'll serialise only the /html node, falling back to the document node when there is none so pages without an html element still load. After LoadXml I'll overwrite the title's InnerText with the parsed title's text, run through HtmlEntity.DeEntitize, so entities become plain characters. If the XML has no title I skip that step. The test's broken page should gain a doctype, and the test should assert that the ejection entry's Title is "Broken".